The Fibonacci retracement, fan and arc tools each carry their own full copy of the two-point placement flow. The new drawing starts at the screen centre, point A moves the whole pivot line, point B moves its end, and the levels follow on every move. The three copies differ only in the rendering model they build, the selection type they use and how their levels are adjusted. Any fix or tweak to placement has to be made three times and can drift between tools. I want one shared placement flow for all Fibonacci tools, with no change in behaviour.

Today FibonacciRetracementPlacementStrategy derives straight from DrawingPlacementStrategyBase and does the whole job itself. CreatePrototypeRenderingModel builds a pivot line with both ends at the screen centre using IThreePointsLineInteractionStrategy. It wraps that line in a FibonacciRetracementRenderingModel and fills the levels through IFibonacciLevelsService. It then selects the whole line as a SelectedFibonacciRetracement and sets PlacePointA. MoveCurrentPoint switches on PlacementState: PlacePointA drags the middle marker, PlacePointB drags the end marker, Finished does nothing, and any other value throws ArgumentOutOfRangeException. After the switch it always calls AdjustLevels. PlaceCurrentPoint moves from A to B by selecting the end marker, and from B to Finished by clearing the selection. The fan and arc strategies hold the same code almost line for line.

The only real differences between the three are these: which rendering model gets constructed and how its levels are first filled, which SelectedShape subclass wraps a BeamSelectedShape, and which levels service adjusts the levels after a move. The fan's UpdateRenderingModel, for example, takes no transformations provider, while the retracement's does. Everything else is the same state machine.

So I'm pulling that state machine into an abstract generic FibonacciPlacementStrategyBase in the Fibonacci namespace. It derives from DrawingPlacementStrategyBase and takes the IThreePointsLineInteractionStrategy in its constructor. It leaves three hooks to each tool: CreateRenderingModel, which gets the ready-made pivot line; CreateSelectedShape, which maps a BeamSelectedShape to the tool's own selection type; and AdjustLevels. AdjustLevels also receives screenBounds. The retracement ignores it, but I expect another tool's levels probably need it, and passing it costs nothing. The base needs PivotLineModel, PlacementState and Select on the rendering model, so TRenderingModel is constrained to IFibonacciPivotRenderingModel. I still need to check that the retracement, fan and arc rendering models all implement it. I thought about composition, a shared placement helper that each strategy calls into. But the class already follows DrawingPlacementStrategyBase's template-method overrides, and a second layer of overrides fits that better than passing delegates around. It also lets the retracement strategy keep only its levels service, and hand the interaction strategy through to base.

The behaviour has to stay exactly the same. The prototype still starts with both ends at the centre, so the levels stay hidden until point B is moved away. AdjustLevels still runs in the Finished state too, because the call sits after the switch just as it does now. Unknown states still throw. The selection type must stay tool-specific. That is why CreateSelectedShape exists rather than the base building a generic selection, since other code may type-check the selected shape.

Besides the retracement, the fan and arc strategies switch to the new base in the same way. The retracement file also no longer needs the System and DrawingPlacement usings. The placement strategy interfaces and their Export attributes stay as they are, and the constructor parameters do not change, so container wiring should be unaffected. It is still worth checking that nothing else reaches into the removed private fields through reflection or subclassing.

Tests should pin down the shared flow once, through the retracement strategy. The prototype's pivot endpoints both sit at half the screen width and height. The prototype's selection is a SelectedFibonacciRetracement on the Line with PlacePointA. A move in A shifts the whole line, and a move in B shifts only the end marker. Each move calls the levels service's AdjustLevels. Placing point A selects the EndMarker and sets PlacePointB. Placing point B clears the selection and sets Finished, at which point IsDrawingFinished reports true. Matching tests for the fan and arc would show that their hooks return the right selection types.